The inactivity timeout middleware no longer matches the shared enums and the audit service API after they were reworked. Logout timeout types are now Default and Custom, not Minutes and Hours. The audit call also uses an old event type and parameter name. Update the middleware so it builds again and logs timed-out sessions with the correct audit event.

Right now the middleware picks the inactivity limit from user.LogoutTimeoutType. The Minutes value gives a fixed 30 minutes. The Hours value parses LogoutTimeoutHour and LogoutTimeoutMinute, and an unparsable value counts as 0. When a session expires, the middleware calls auditService.LogAsync with SecurityAuditEventType.LogoutReason and a performedByUserId argument. The shared enum and the audit signature have probably changed: the timeout type is now Default/Custom, the event is SessionTimeoutExpired, and the parameter is named actorUserId. So the references here are stale. I keep the meaning the same. Default gets the 30-minute branch and Custom gets the parsed hours/minutes branch. I only change the names and leave the timing logic alone.

I still need to check that Default and Custom really stand for what Minutes and Hours used to. If the numeric values were reordered, stored user data could land in the wrong branch. The other callers of LogAsync and of the renamed enum members also need a look. A test should confirm that Default expires after 30 minutes, that Custom uses the parsed hour and minute values, and that an expiry logs SessionTimeoutExpired with the user's id as the actor.